The system plugin and related view models no longer build against the MVVM Light library the solution references. Calls to the messenger and the dispatcher helper, along with base classes and command types, still use a namespace root that no longer resolves. The rebuild, steel-config and update actions should compile again and keep sending the same messages with the same behaviour.

In this handler, the "rebuild", "steelconfig" and "update" branches send string messages through MvvmLight.Messaging.Messenger.Default using the MessengerEnum keys UpdateSystem and SteeConfigSetting. The referenced library exposes these types under GalaSoft.MvvmLight, so the bare MvvmLight root probably no longer resolves and the calls fail to compile. I will fully qualify each call as GalaSoft.MvvmLight.Messaging.Messenger. I choose the fully qualified form over a using directive because there are only a few call sites and other names in the file might clash with a short Messenger. The message payloads and tokens stay exactly the same, and so does the order in which UpdateSystem is sent before ClearAll in the rebuild branch.

Other files need the same fix. That covers using directives for Command, Messaging and Threading, the ViewModelBase base class, and DispatcherHelper.CheckBeginInvokeOnUI. Where a bare CommonEnums becomes ambiguous, references need the Common.CommonEnums prefix. The check is a clean build, plus confirming that the update screen still opens on UpdateSystem before the data is cleared.